The A2S query client has three faults. It rejects any server given by host name and reports it as a connection error, so only literal IPs work. A multi-packet reply that loses a fragment can leave the query waiting forever instead of timing out. It also checks the wrong bit of the message id when deciding whether a split reply is compressed. Host names should resolve, lost fragments should end in a timeout, and the compression check should read the correct flag.

Today the query builds its endpoint with IPAddress.Parse(_host). A host name throws FormatException, and the catch-all wraps that as a connection error. I want to keep literal addresses working exactly as now, so I try TryParse first and resolve only when that fails, through Dns.GetHostAddressesAsync. I take the first InterNetwork address because the socket is probably IPv4. It still needs a look how tempClient is created to confirm that. If the name resolves but has no IPv4 address, First throws. The existing catch-all should turn that into the same connection error, which is acceptable.

In the split-packet path, the first fragment arrives under the outer timeout, but the loop that collects the rest calls client.ReceiveAsync() with no token. One dropped UDP fragment then hangs the call for good. I add a single CancellationTokenSource of DEFAULT_TIMEOUT that covers the whole collection phase, rather than one per fragment. That bounds the total wait, and the resulting OperationCanceledException should surface as a timeout. I still need to check that the surrounding handler maps it that way and does not report a generic failure.

The compression flag in the Source split header is the top bit of the 32-bit message id, not 0x8000. The current mask wrongly rejects uncompressed replies whose id happens to have bit 15 set. It also misses real compressed ones. Tests should cover a host name resolving, a missing fragment leading to a timeout, and ids with bit 15 set versus the top bit set.